The grid class still refers to runtime and helper types where they no longer live. It uses the array type from the haxe.lang namespace, the Math helper and the Serializable, Serializer and Deserializer types under com.fennono. Neighbouring classes such as the spawner, the save manager and the cell class already use the global Array, Math and Std and the spaceblocks-level serialization types. Grid needs to point at the same places so the project builds as one consistent whole. Its behaviour must not change: cell handling, rotation, bounds and saved data should stay exactly as they are.

Grid is the container for cellsOrdered and the world offsets. Right now it names its collection type as global::haxe.lang.Array in every spot: the field, the clone and merge loops, clear, rotate, calcBounds, the trace info objects, _serialize, deserialize, the reflective setter, __hx_invokeField and __hx_getFields. Rounding in rotate and the random pick in getRandomCell go through global::com.fennono.Math. Serialization goes through com.fennono.Serializable by alias, plus com.fennono.Serializer and com.fennono.Deserializer.

The code around Grid has moved to a different layout. Spawner now derives from global::com.fennono.games.spaceblocks.Serializable, and MinionType and Resource are qualified under that same namespace. SaveManager drops its haxe.root using and writes global::Array and global::Std. Cell is switching its alias to the spaceblocks Serializable and using global::Array. Grid is probably one of the last files still on the old names. That leaves it out of step with the types its neighbours expect. For example, Cell's links field and what Grid passes into the Serializer helpers would end up being two different array types.

The fix is to requalify names, not to touch logic. Every haxe.lang.Array becomes global::Array, including the non-generic form used in __hx_create, the __hx_cast path in the setter, and the cast on the "cells" field in deserialize. com.fennono.Math becomes global::Math. The serialization helpers move to com.fennono.games.spaceblocks. I also drop the Math alias at the top of the file rather than repoint it. Every Math use in the file is already fully qualified, so the alias only adds a dangling name. I could keep the alias and repoint it at global::Math, but then Grid would differ from how the other files handle it. The Serializable alias stays, repointed, because the base-class reference probably goes through it.

A few things must stay as they are. haxe.lang.DynamicObject, haxe.lang.Runtime and haxe.lang.Null keep their namespace; Spawner and SaveManager still use them under haxe.lang, so only the array type moves. getRandomCell mixes System.Math.Floor with the project Math's rand. The System one is fully qualified and stays; only the rand source changes. The field hashes (1136675985 for cells, 1466239333 and 1466239334 for the offsets, 1420691420 in the setter) and the trace line numbers are plain literals, and they must not change. Otherwise saved games would stop matching on load. The comment about copying before other.clear() still applies unchanged.

Other files need the same treatment. Any remaining references to haxe.lang.Array, haxe.root.Array, com.fennono.Math or the old serialization namespaces elsewhere still need a look. The same goes for any reflective code that builds type names as strings, since those would not be caught by the compiler. I also want to check that global::Math really exposes round returning int and a rand with NextDouble. The offset arithmetic in rotate depends on those return types.

For tests, the build itself is the first check. After that, a round trip through _serialize and deserialize should reproduce cellsOrdered, offsetX, offsetY and the recalculated bounds. rotate should give the same offsetX and offsetY shifts as before for a known shape. The comment's example, where the centre goes from 1.5 to 0.5 and offsetX rises by 1, makes a good fixed case. Cloning and merging grids should keep cell counts. Setting cellsOrdered through the reflective setter should accept the new array type.